In the built test level the astronaut cannot really build the colony. The ground comes from a random terrain, so it is uneven rather than a flat floor at y = 0 where buildings, pallets and hauled boxes are placed. Nothing tags the lander as the rocket that carries the supply boxes. The astronaut's collider is small for reaching crates and sites. Building, hauling along a route, repair and the astronaut's AI all need to work.

The scene setup makes the ground with RandomTerrain at y = -4 and keeps whatever heights it produced. Placement clicks, construction sites and levelGen.levelArr cells all assume a level floor at y = 0, so a random heightmap puts buildings and paths at the wrong height. The simplest fix is to overwrite the whole heightmap with a constant 0.01 through SetHeights, across heightmapHeight by heightmapWidth, which puts the floor at y = 0. I keep RandomTerrain so the component, Ground and GroundLayer wiring stay as they are. A flatter terrain generator would mean touching the generator for one scene's needs.

The lander child gets the tag "rocket". The astronaut's box and hauling code probably looks up the supply source by that tag, and the new Haul route starts from a clicked lander. I enlarge the astronaut's box collider from 1.5 to 2.2 wide and raise its centre to 0.55 so that it probably meets the lander, the pallet and the construction sites it has to reach. I need to check that it still fits the A* paths between a hall and a greenhouse beside it. Tests should pin a hall at (61, 0, 53) landing exactly at y = 0 and marking its cells. One box should come off the lander. A greenhouse far from a hall should be refused. A route should fill a pallet while the box counts stay consistent.